When ThermalCheck validation throws an exception, the failure only goes to the debug log. The test's overall result is left without a clear outcome, and the operator gets no explanation. The result should show an error with a short note to verify the setup and re-run.

Right now the catch block in ValidateTest writes the exception to the debug logger via FWAppObj.FWHost.WriteToDebugLogger and nothing else. Sub-results added to qITest before the throw remain, and the method returns validationstatus, which stays false. Anyone reading the result later therefore cannot tell a crashed validation from one that never ran. The fix belongs in that same catch. It should mark qITest with TestResult.Error through UpdateTestResult and attach a readable description through UpdateTestDesc, such as "Validation could not be completed, verify setup and re-run". The log call and the false return stay as they are.

I intend Error not to override a PASS or FAIL that was already recorded. I still need to check that UpdateTestResult applies that precedence itself, and what the -1 argument to UpdateTestDesc means. A test should force an exception mid-validation and then assert four things: the result is Error, the description text is present, earlier sub-results survive, and the method returns false. A second case should preset FAIL and confirm it is kept.